When a scene that already has a ChallengeControl is loaded again, a second instance gets created. The singleton should keep the original instance, with its loaded progress, and discard only the newcomer. Today it does the reverse, which can lose the active challenge. Save files opened for loading should also always be released.

In Awake, the else-if branch runs when challengeControl is already set to a different instance. It currently calls Destroy(challengeControl). That destroys the existing persistent component, the one carrying the loaded challenge state, and leaves the static pointing at an object that is being destroyed. The duplicate survives, but it is never registered and never marked DontDestroyOnLoad. What should happen is Destroy(gameObject), which removes the newcomer and keeps the original. CharactersControl and GameControl have the same bug and need the same fix. A test should add one object carrying all three components after load, then check that all three statics are still non-null and that state such as GameControl.gameControl.coins is unchanged.

In Load, the FileStream is only closed by the explicit file.Close() after Deserialize succeeds. If Deserialize throws, the handle probably stays open, and the delete-and-retry path that the comment describes could then fail. Declaring the stream with using disposes it on every exit path. The existing Close() can stay, because disposing a stream that is already closed does no harm.